The profile page is now built entirely in code, but its code-behind is still written as if XAML existed. It carries the XAML compilation attribute and relies on named elements such as the charts, the drive images and the edit-profile button that only generated XAML code used to declare. The file that builds the layout also mixes in the constructor and every navigation handler, which makes it hard to follow. I want the layout file to declare everything it needs and compile without any XAML. Construction and navigation behaviour must stay exactly as it is, just kept apart from the layout code.

Today this partial class for ViewUserProfilePage does everything. It has a constructor that calls InitializeComponent, sets both chartViewScoring and chartViewPutting to empty RadarCharts on a white background, and assigns the three drive image sources from Logics.MediaLogic. It has the find-friends toolbar handler, the followers and following taps, edit profile, handicap and game-analysis taps, the fairways tap, and ImageTitle_SizeChanged. Alongside all that sits a hand-written InitializeComponent plus small label helpers that build the page in code. The class still carries [XamlCompilation], and nothing in this file declares btnEditProfile, the two chart views or the three drive images. Those names were probably supplied by XAML-generated code that no longer belongs to this page.

My plan is to make this file contain only the layout. I will drop the attribute, since there is no XAML to compile. I will declare the six named elements as private fields so that the code-built InitializeComponent, which probably assigns them, compiles by itself. ViewScorePage and ViewUserPage are being treated the same way: their attributes and constructors go, and ViewScorePage gains plain fields in their place while ViewUserPage already declares its own. Following one pattern across the pages keeps them consistent.

I considered leaving the constructor and handlers in place and only adding the fields. I would rather split them out. The handlers deal with view models, navigation and CareerStatisticsTitle, not layout, and keeping them here is what forces the ZaldeTra.ViewModels and ZaldeTra.Classes usings into a layout file. Once they leave, both usings can go. The Logics.MediaLogic references resolve through the namespace, not through those usings. Because the class is partial, the constructor and handlers can move to a companion part unchanged. I still need to confirm that such a part exists or is created with the same bodies. If it isn't, the page would get an implicit default constructor that never calls InitializeComponent and would render blank, and the wiring of the handlers the layout hooks up would need a look.

Order matters. Wherever the constructor ends up, it must still call InitializeComponent before it touches chartViewScoring, chartViewPutting or the drive images, because those fields are null until then. The existing comment about drawing an empty chart before the "CareerStatisticsChart" and "PuttingStatisticsChart" bindings replace it should move with that code. I also need to make sure no stale XAML file or build item for this page remains. If one did, its generated fields would clash with the ones I'm declaring. The behaviour being moved also includes ImageTitle_SizeChanged's check for widths of -1 or 0, and ToolbarItemFindFriends_Clicked casting MainPage to NavigationPage. Both should move over unchanged, not be quietly altered.

Beyond this file, the other pages in the same sweep need the same check that their constructors and handlers survive somewhere. FindCoursePage is also losing its attribute and gaining a code-built course cell template, so the project as a whole appears to be moving off XAML. Any remaining .xaml items in the project file for these pages probably need removing.

For tests, I would construct ViewUserProfilePage and assert that it has content. Both chart views should hold a RadarChart with no entries, and the three drive images should have their MediaLogic sources set. I would also check that btnEditProfile is non-null and that tapping it pushes an EditUserProfilePage. A compile-level check that none of the converted pages declares a field twice would catch a leftover XAML part.